The Excel/XML import class is hard to follow because several local variables are named for things they are not. The connection string is called `Archivo`. The id of the entrada document that gets created is called `medicion`. The file stream and the ExcelDataReader still carry `conexionOLE` and `comando`, names left over from the old OLEDB approach. Anyone reading or fixing the import has to work out what each value really holds. I want the names to describe their contents so the code reads plainly. Imports must behave exactly as they do today.

The import method does several jobs. It reads an XML export into a DataSet or reads an Excel sheet through ExcelDataReader. It bulk-copies the rows into the table for the session's Rfc and Sucursal. For documento pedidos, it creates an entrada document, adds its line items, and updates `Existencias` on articulos. The logic is fine, but the names work against the reader. `Archivo` holds the result of `cnn.ConexionBD()`, the connection string, yet it sits next to `NombreArchivo` and `PathConexion` as if it were a file. `medicion` is the out parameter of `Documento.Agregar`, which is the id of the new entrada. That id is then passed to `DesgloseDocumento.Agregar` and concatenated into the `WHERE d.IdDocumento =` clause of the stock update, and nothing about "medicion" suggests that.

The Excel path now opens the workbook with `File.OpenRead` and reads it with an `IExcelDataReader`. The comment says this is because the Jet/ACE OLEDB providers only exist on Windows. The variables are still called `conexionOLE` and `comando`, which points the reader toward an OLEDB connection and command that are no longer used. I'll call them `ArchivoExcel` and `LectorExcel`, since one is the open file and the other is the reader over it. The `StringConexion` built for Jet/ACE is a separate matter, and I'm not touching it here.

I'm renaming `Archivo` to `CadenaConexion` in each method that declares it. The import method, the import-everything method and the per-table import method each have their own local copy, and each feeds `SqlBulkCopy`, sometimes with `KeepIdentity`. These are local renames, so each scope has to be updated completely. Before I commit I need to check that none of those methods already has a local named `CadenaConexion`, `IdEntrada`, `ArchivoExcel` or `LectorExcel`, which would cause a conflict. The `finally` block closes and disposes the stream, disposes the reader if it isn't null, and deletes the uploaded file. It has to follow the new names, and its order must stay the same so the file is still released before `File.Delete`.

While I'm in the file, `IniciaComplementoArticulo` is declared as zero and then assigned straight away on the next line. I'll fold that into one initialized declaration. The expression stays the same: the `IDENT_CURRENT` result minus the articulos row count plus one. I'm not adding helper methods or pulling out the repeated `datos.Tables["documentopedido"].Rows[0]` accesses. That would be a larger change, and here I only want clearer names without any risk to how the long `Documento.Agregar` call is built.

The same cleanup belongs in the calling page and the export class. On the page, the `clsImportarExcel` instance is called `Exportar` even though it calls `Importar`, `ImportarTodo` and `ImportarTablas`, so `Importador` fits better. The `(DataTable)` casts on `RegistroConsultado` and `ListarCampos` can go, probably because both already return a DataTable; that is worth confirming when it compiles. In the export class, `DatoTablaNombre` is created as an empty DataTable and then overwritten, so it can be declared where it is assigned.

Nothing here should change runtime behavior, so the checks are about things staying equal. The project has to build. An XML pedido import must still create one entrada, write its desglose rows under that id, and raise existencias for the matching articulos. An Excel import must still fail with the "No existe la hoja" message when the sheet name is wrong, and must still delete the uploaded file afterward. The zip imports must still bulk-copy while keeping identities.